The live-rectangle UI test checks that a drawn rectangle's temperatures change as the warm spot moves. Today it reads them straight from the framework's statistics call, not from the list row the user sees. So a list that stops updating while the framework still reports new values passes unnoticed. The test should fail whenever the rectangle's row in the list stays the same across frames.

Right now LiveRectangle takes the LayerId of the first chart in ir.dg.chartInfoDic. Over five polls, with a 200 ms pump between each, it calls FrameWork.GetTempStatistics for that channel and layer and collects the distinct averages. If fewer than two distinct values come back, it fails with "the rectangle's average stays at …". This proves the framework computes moving statistics. It says nothing about whether the UI's list reflects them, and that is the behaviour a user relies on. It also assumes the first chart entry is the rectangle, which is fragile.

Instead, I'll find the rectangle's row in fm.com_listView[3] by its text "R1". On each poll I'll join the text of sub-items 1 through 3 into one string, probably the min, max and average columns, and keep a set of strings rather than floats. Needing at least two distinct strings means the displayed row must change within the same five polls. Comparing text also catches a row that is never refreshed. First() will throw if no "R1" row exists. That is acceptable because it fails the test loudly, though a clearer message could come later. I need to check that index 3 is the right list view and that "R1" is the name the toolbar gives the first rectangle. The failure message and the summary comment should now talk about the row.